The check logic carries needless clutter: casts to types a value already has, locals typed as object only to be cast back, and variables that are computed but never read. This makes the code harder to follow and hides real type conversions. The code should be tidied so it reads plainly, with exactly the same behaviour as today.

In this file, the registry binary is built by appending `BitConverter.GetBytes((int)dmlng)` to the header. `dmlng` is probably already an `int`, which would make the cast a no-op. Before dropping it, I still need to confirm the declared type. `GetBytes` has overloads for several integer widths, so a `long` or `short` would silently change how many bytes go into the blob and break the layout that follows it. `GetDomains` stores the result of `OpenSubKey` in an `object`. It compares that to null and then casts it back to `RegistryKey` only to close it. Typing the local as `RegistryKey` removes the cast and keeps the same null check, the create-if-missing branch and the close.

The same kind of cleanup goes with this elsewhere. It drops unused locals such as the IE version strings and a timing span that is never read, a redundant `(object)` in a `string.Format`, and `.ToString()` on values that are probably already strings in `Versions`; I should confirm that type. Nothing should change in behaviour, so a test should check that the byte sequence produced for a given domain list is identical before and after. It should also check that `GetDomains` still creates the missing `UserFilter` key.